When a bridge element such as a bridge column is registered with the element data context through Set and later deleted by id, the delete does not work. Set forgets which table the element belongs to, so Delete has no table to act on. The bridge row and its rebar records stay in the database. Deleting a bridge element after Set should remove its row and its RebarInfo entries.

Today Set<T> in XcContext picks the column list for a bridge type from the runtime type name. At the end it sets _table to null, and its own doc comment says this means Delete cannot use the table name afterwards. So after Set followed by Add, a call to Delete(id) has lost the table and cannot remove the element's row. The rebar rows in RebarInfo keyed by that ElemId probably stay behind as well. The fix is to keep the table that Set chose instead of clearing it, and to update the comment to say Delete works on that table. The other route would be to have Delete look the table up again from the RebarInfo SqlName. That duplicates what Set already works out, and it still needs a look at whether other callers depend on _table being null after Set.

The test goes in the ElemData tests. It uses a private XcUIBridgeColumn derived from XcUIBaseElem, because the context takes its table name from the type name. It creates RebarInfo, points XcContext._connStr at the test database, then calls Set, then Add, and inserts a RebarInfo row with SqlName 'XcUIBridgeColumn'. It then asserts that Delete returns 1, that Select finds nothing for that id, and that RebarInfo is empty afterwards.